When AnywhereCoroutine.Instance is read outside play mode, the runner it returns cannot run anything: asking it to yield for a frame throws a null reference. Edit-mode tools need a working runner from Instance. Destroying that runner should let Instance build a fresh one.

At present, Awake does nothing unless Application.isPlaying is true, so an edit-mode instance never calls base.Awake and its command runner is never built. Instance still creates the object and calls DontDestroyOnLoad unconditionally, which Unity only expects in play mode. OnDestroy also clears _instance only in play mode. The result is that an edit-mode singleton stays cached after it is destroyed, and its YieldForFrame throws. The existing test currently asserts that null-reference throw.

The fix is to call base.Awake in the non-playing branch as well, while still not letting edit-mode instances claim the singleton or destroy duplicates from Awake. Instance should call DontDestroyOnLoad only while playing, and the doc comment should say that objects survive scene loads only in play mode. OnDestroy should drop the isPlaying guard but keep the _instance == this check, so a destroyed duplicate still cannot unset the real singleton. I would not make Awake assign _instance in edit mode, because the existing comment says edit-mode instances never claim the singleton. Instance already assigns the field itself.

The test should drop the throw assertion. It should then switch isPlaying off and read Runner, and check that YieldForFrame(runImmediately: false) ends after one step. Finally it should destroy that runner and check that Runner hands back a different object. A finally block cleans up and restores play mode.